In the client's startup code, the flag that decides whether to skip processing and exit is named `isContinue`. Setting it to true actually means "quit", and a comment has to explain that. The flag should read as what it means, so later readers don't invert the logic by mistake.

In `Main`, when arguments are passed and `IsProcessAlreadyRunning()` reports another instance, the code waits. If the other instance takes more than 5 minutes, it logs that it is quitting and sets `isContinue = true`. The later `if (!isContinue)` guard then skips the Refresh and other mode handling. So the name says the opposite of what true means, and only the "Despite its name" comment keeps readers from misreading it. I rename the flag to `shouldQuit` and drop that comment, because the new name says the same thing.

I could have inverted the semantics, defaulting a "continue" flag to true and clearing it on timeout. That touches more logic for no gain. A rename keeps the behaviour identical: default false, set true only on the timeout path, and the guard tests the negation. Nothing outside this method refers to the local variable. A test would pin that a run with a lingering instance past the timeout does not process the mode argument, while a normal run still does.